The RunType enum has duplicate alias members, such as GAMUT_LUMINANCE, GamutLuminance, Grayscale and HISTORY, that point at the same values as the canonical names. This makes switches, Contains checks and defaults inconsistent and hard to read. Callers should use one spelling per run type, and the aliases should go.

Right now the RunType enum in Cal.CalIO has BATCH followed by a block of alias members, each set equal to a canonical member: Grayscale and GRAYSCALE to GrayScale, GamutLuminance and GAMUT_LUMINANCE to GamutLuminanceRamps, GamutSaturation and GAMUT_SAT to GamutSaturationRamps, and others. Code across the workflow mixes these spellings. This 3D gamut CIE chart window, for example, lists RunType.GamutLuminance and RunType.GamutSaturation in its supported run types. The values compare equal at runtime, so nothing misbehaves today. Still, the duplicates invite confusion, and they clutter anything that enumerates names.

I am dropping the aliases rather than keeping them as obsolete members. Keeping them would leave callers free to use either spelling. Once the aliases are gone, every reference to them fails to compile, so each file has to move to the canonical names. That includes this chart constructor, the slider window and its switch, RunTypeProperty defaults, and the series binding switches. The compiler should flag any I miss. One thing still needs a look: anything that parses run types from strings or saved restore data by name, such as Enum.Parse, may have relied on the alias spellings and would then break on old data. A test should confirm that the chart's supported run types still enable the luminance and saturation ramp options.